Resampling raw variable data gives wrong results in two cases. When raw points are not stored in time order, the first and last valid values are taken from array position, not from the earliest and latest timestamps. When a raw timestamp lies exactly on a slice boundary, accumulated floating-point error in the stepped candidate time can put it in the wrong slice. Both cases should behave correctly.

In the NaN-filtering loop, the first non-NaN entry becomes firstValidValue/firstIndex and every later non-NaN entry overwrites lastValidValue/lastIndex. That only holds if RawValues and _rawTimeArray are sorted by time, and they need not be. I'll compare each valid point's time against _rawTimeArray[firstIndex] and _rawTimeArray[lastIndex] instead. The earlier time wins for first, and a later or equal time wins for last, so on ties the later entry still wins, as it does now. Setting validData to true must move after both checks so that the very first valid point initialises both indices. nonNaNXValues and nonNaNYValues still keep array order; whether the spline fitting later needs them sorted still needs a look.

In the slicing loop, timeStampCandidate is a running sum of timestepsize starting from startTime. Over many steps it drifts, so a raw time sitting exactly on a slice edge can test just greater than the candidate and get deferred to the next slice. I'll allow a tolerance of a millionth of the step in the comparison. A tolerance relative to the step keeps it correct for any time unit, where a fixed absolute epsilon would not. Tests should cover unordered raw arrays with NaNs, and raw times that fall exactly on slice boundaries after many steps.